When a duel finishes, the duel model only pushes the opponent's rod and perks into the opponent's gear. It does not show which extended gear the opponent used or whether that gear was premium. The duel result screen needs this to show the opponent's gear icon. The icon should be the premium or basic duel icon as appropriate, and the screen also needs the gear's pack icon. When the finish message carries no gear info, there should be no icon at all.

In the finish handling, the model reads msg.opponentGearInfo. If it is non-null, it builds a RodModel and perks from it and calls Opponent.UpdateGear, and then the message is dropped. Nothing keeps the gear id or the isPremium flag. So anything showing the result has no way to find the opponent's ExtendedGearContentModel or pick between its duel icons.

I plan to store the opponentGearInfo from the message, assigning it even when it is null, so a finish without gear info clears it. On top of that I will expose read-only getters. OpponentGearPremium is false when the info is null. OpponentGearIcon chooses PremiumDuelIcon or BasicDuelIcon. OpponentExtendedGearIcon gives ExtendedGearPackIcon. The content model itself stays a private lookup through LiveContent.GetExtendedGear(gearId). I could copy the icons onto Opponent during UpdateGear, but that would widen the opponent model for a display-only need, so keeping the lookup inside the duel model is simpler. One open point is whether GetExtendedGear returns null or throws for an unknown id. If it returns null, the getters already give null; if it throws, that needs a look. This file also needs the ExtendedGear content namespace imported. The view that shows these icons is a separate piece of work.

Tests should check several things. With gear info present, the premium flag must pick the premium icon and its absence the basic one. A missing opponentGearInfo must give null icons and a false premium flag. A later finish message without gear info must clear an earlier one.